The Globals helper that decides whether a queued document prints from the retail document or from the order is spelled "PrintSosource", along with its enum. The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, and behaviour should stay the same.

Globals.PrintSosource takes a DocType and a PostoPrinter. It returns PrintSosourceEnum.RetailDoc only when the document is a Receipt and the printer's TemplatesLian is greater than zero. Otherwise it returns Order. The print loop switches on that result to decide whether it calls retailDoc.LocateData with FromQueue.Findoc or orderDoc.LocateData with FromQueue.OrderID. "Sosource" is a misspelling of "Source". Because the method and the enum carry the same typo, I'm renaming both together, to PrintSource and PrintSourceEnum. Keeping a misspelled alias alongside them is not worth it for a type internal to the server.

This is a pure rename. The condition and the enum members RetailDoc and Order stay the same. Every call site has to change in the same step or the build breaks: the switch in the print loop and its two case labels, plus the unit test in GlobalsTests, including the test method's name. It's probably worth searching the whole project for any other "Sosource" reference. The existing test already covers the three cases I care about: a receipt with a retail form, a receipt without one, and an order with a retail form. It only needs the new names.